When a game invite is accepted for a gamer who is not allowed to play Xbox LIVE games, the refusal should appear once and the invite should then be dropped. Today the invite apparently stays pending, so the refusal can recur every frame. The game should stay in the menu with no session.

When the module handles an accepted invite and finds a signed-in gamer who may not play LIVE games, it shows the "Failed to join invited session because … is not allowed to play in Xbox live games." message and sets InviteFailed. It never clears the engine's AcceptedInvitePending flag, though. That flag is probably what sends the module back into this branch, so the invite is probably handled again on the next update, and the refusal keeps coming. The direct fix is to clear AcceptedInvitePending in that branch. Then the engine's own record of the invite is settled, and I don't have to count on InviteFailed to block a retry, which I'd have to check for every path that reads it.

The multiplayer menu test already ends in the Menu state with no active session. I'll extend it. AcceptedInvitePending is a non-public instance field on DreamscapeEngine.Game.GameModule, so the test sets it through reflection. It then runs the game for 0.2 seconds and asserts three things: the message text contains "Failed to join invited session", the flag reads false afterwards, and after the message boxes are dismissed with Space, the game is still in Menu with a null ActiveSession.